The UI tests reach private fields and handlers through long inline reflection chains, each naming the concrete type and binding flags. This makes every test hard to read and hard to extend. Two behaviours of the main window also have no coverage. The first is View › Monitor: it should show the single monitor window, which logs the change posts of the loaded file and only hides on close, keeping its log. The second is Go to Task, Milestone and Project in the overview tree's menus: each should switch to the right project page with the item made current. Both need tests that run without the main window's real constructor.

In this test file the private parts of forms are reached through reflection written out at each use. The search test pulls toolStripStatusLabelCount from FormTaskSearch with GetField and the NonPublic|Instance flags. The summary test invokes linkLabelFloat_LinkClicked on UserControlTaskSummary with GetMethod and Invoke. Each call repeats the type and the flags, so a rename or a new test copies the same chain again. The shared support file is gaining generic Get, Set, Call and Handler helpers that resolve the field or method from the target's runtime type. I'll switch both existing spots to Get<ToolStripStatusLabel>(form, "toolStripStatusLabelCount") and Call(summary, "linkLabelFloat_LinkClicked", popup, null) so the file reads the same way as the others being updated.

The larger gap is that main-window behaviour is untested. ProjectMainForm's constructor reads settings files, plug-ins and a project file beside the running program, which here would be the test runner. The support file is adding MainWindow(manager) for this. It builds the form uninitialized, runs Form's constructor and InitializeComponent, and wires in the manager, an empty report list, an unloaded UserControlTaskTree, and milestone and task views rendered onto their panels. Faking the whole constructor environment on disk would be fragile. This route gives the designer's controls and the private handlers without those side effects.

For the monitor, I'll set FormMonitor.Instance.Manager to a named manager, since that is what the window does on load. Then I'll click monitorToolStripMenuItem and check the monitor is visible. After a project and milestone are added, textBoxLog should hold "Project file: Plan" and a "Post Record/Add" line. Closing it must leave it hidden, keep FormMonitor.Instance as the same object, and keep the log text. That pins down both the singleton and the hide-on-close behaviour. One edge case: because the instance is shared, other tests that touch it may see leftover log text. Using Contains instead of exact equality keeps this test stable.

For Go to, MainWindow does not run the constructor, so the tree's TaskGoToClicked, MilestoneGoToClicked and ProjectGoToClicked events are not hooked. The project list is not filled either. I'll call refreshProjectList to fill it. Then I'll subscribe the main form's private _projectTree_*GoToClicked handlers through Handler, which assumes they match the EventHandler signature. That probably holds, but it needs a check against the form. The tree's menu items act on _lastSelected, so I'll set that field directly rather than drive tree selection.

The cases should cover depth and both tabs. A sub-task under T1 in M1 of Apollo should select Apollo in toolStripComboBoxProjects. It should also make M1 the current milestone and the sub-task the current task, and land on tabPageMilestone. That tests that Go to Task walks up through a nested task to its milestone and project. Going to M2 should make M2 current. Going to Gemini, a project with no milestones, should make it the current project and land on tabPageProjectSummary.

Nothing in the production code changes for these tests. The edits are the helper switch-over here and the support-file additions already planned. I should confirm that the field names I reference exist on the forms: _projectTree, tabControl1, tabPageMilestone, tabPageProjectSummary, the menu item names and the handler names. If any differ, Get, Set and Call fail with a null reference and Handler with an argument exception, not a clear message, so it is worth checking each by name.